The socket listener truncates incoming requests. When a client sends a message larger than a single network read, or split across several TCP segments (for example an HTTP POST whose body arrives after its headers), only the first chunk is logged and the rest is lost. The listener should receive the whole request, headers plus any body declared by Content-Length, before passing it to EventLog. The accepted socket should also be released once it is handled.

Today CallBackSocket accepts the connection with serv.EndAccept, makes a buffer of ReceiveBufferSize, calls client.Receive once and decodes only those bytes as UTF-8. TCP does not keep message boundaries, so one Receive can return part of the request. A client that sends headers and body in separate writes gets only its headers logged. The accepted Socket is never disposed either, so each connection leaks a handle until the GC collects it.

I'll wrap the accepted socket in a using block and keep reading into a MemoryStream until the request is complete. Looping until Receive returns 0 is not enough on its own. HTTP clients usually keep the connection open while they wait for a response, so that loop would block forever. Since the payloads look like HTTP, I'll add a helper that finds the blank line ending the headers, reads Content-Length case-insensitively (treating it as 0 when absent or unparsable), and reports completion once the buffered bytes reach header end + 4 + length. The header scan decodes as ASCII, which keeps byte offsets aligned with string indexes. The final decode of the full buffer stays UTF-8, so multibyte characters split across reads come out intact. A peer that closes early still exits the loop on a 0-byte read. Chunked transfer encoding is not handled, and re-scanning the whole buffer on each read is quadratic but acceptable for small messages.

Tests should cover: a request whose body arrives in a separate send after the headers; a request with no Content-Length; a lowercase header name; a client that closes mid-body; and checking that the logged text contains the entire body.